The helper classes name their HTTP response and parsed-payload variables differently everywhere. Examples are `result_checks`, `time`, `_response`, `jbaseout` and `Item`, and some names are misleading. Make the names consistent and descriptive across the helpers so the indexing code is easier to read and maintain, with no change in behaviour.

The storage indexer calls `_httpClient.GetAsync("api/storage").Result` and puts the reply in `result_checks`. It checks `IsSuccessStatusCode`, reads the content as an ExpandoObject into `data`, and then walks `data.storage`. The name `result_checks` is probably left over from the checks code and says nothing about storage. Other helpers have the same problem: the assets code calls its response `time`. So the fix is to use `response` for every `HttpResponseMessage` throughout. Where a name is wrong in a helper, I also give the payload or document a clearer name, such as `result`, `results`, `doc` or `asset`.

This is a plain local rename. The call, the status check and the `HasAttr` guard keep the same logic. No public API changes. There is nothing new to test beyond the existing behaviour staying the same. A build check matters here, because a missed use of a dynamic variable would only fail at compile time inside the method.